Starting the subscription with a timeout has no effect. Start(timeout) keeps retrying for as long as each attempt ends in TimedOut, so a caller who passes a limit in milliseconds can still block without end when the hub never answers. A positive timeout should stop the retries once that much time has passed and return the TimedOut error. A timeout of 0 should keep its current meaning of trying until the hub answers.

Start seeds StartRecursive with a TimedOut error, so at least one attempt always runs. StartRecursive uses BindLeft so that every TimedOut Left triggers another StartSync, and any other error or a Right is returned as it is. The timeout parameter is passed through on every call but nothing ever reads it, which means the recursion only stops when the hub answers or some other error comes back. The cause is simply that nothing compares elapsed time to the limit.

I'll compute a deadline once in Start, DateTime.UtcNow plus the timeout in milliseconds, and pass it down through the recursion. The retry condition becomes "TimedOut and (timeout <= 0 or now < deadline)". Fixing the deadline once is better than subtracting elapsed time from the timeout on each call. Because the check happens only between attempts, one StartSync that is still running can run past the deadline. Since the seed is TimedOut, the first attempt still depends on the deadline check even with a tiny timeout. Once the deadline has passed, the last TimedOut error is what Start returns. The doc comments need to say this. A test against a loopback peer that never answers should pin down that Start(short timeout) returns a TimedOut Left within a bounded time.